This step's script has small readability problems. The field that counts time since the last voice clip started is named `_lastPlayTime`, which suggests a timestamp rather than an elapsed-time counter. `Init` computes a screen-width local that nothing uses. The tap handler builds a throwaway position variable just to assign it. I want these cleaned up, with no change in behaviour, as part of a wider tidy-up across the mini-game steps.

The voice gate in the update loop adds Time.deltaTime to `_lastPlayTime` while `_isVoicePlaying` is true. When the value reaches `_VoiceLen`, it resets to zero and the flag clears, so fast taps do not stack sounds. The value is an accumulated duration, not a moment in time, so the name misleads anyone reading the comparison. I'm renaming it to `_timeSincePlay` and updating all three uses inside that block. Other places that touch the field, probably where a voice starts, still need a look so nothing refers to the old name. In `Init`, `wid` is assigned from `Native2dScreenUtil.GetScreenWidth()` but never read, because `painter.canvasWidth` calls the method directly. I'm dropping the local. In the tap handler, the `pos` temporary is used only once, so I'm assigning the new Vector3 straight to `go.transform.position`.

I'm leaving the rest alone, including the particle prefab that is loaded and instantiated on every tap and never destroyed. Fixing that would be a behaviour change and doesn't belong in a rename pass. Other scripts in the tidy-up get similar treatment, such as dropping redundant `.transform` on fields that are already Transforms. There are no edge cases beyond the compile itself. A test only needs to show that voice lockout timing and particle placement at the tap's world x and y are unchanged.